Each time the countdown is initialised, the panel stops its old per-second timer and creates a fresh one on the panel object. Reopening or refreshing the panel piles up timer instances. One timer should be reused across calls, and it should still tick the sign-up countdown or the bet countdown depending on the mode.

Today `InitTimeTick` stops `mTimer` if it exists, then calls `Timer.Create` on `mBehavior.gameObject` every time. It uses `SignUpTimeTick` or `TimeTick` depending on `IsSignUp`, then starts it. Each call leaves an abandoned timer attached to the panel object. The same pattern appears in several other panels, which are getting the same create-once treatment. I will create the timer only when `mTimer` is null, then restart it on every call. Simply calling the no-argument `StartTimer()` would not work here. The callback must switch between `SignUpTimeTick` and `TimeTick`, so I restart through the `StartTimer` overload that takes the game object and callback. That overload's existence and behaviour still need a look.

Since I no longer call `StopTimer` first, I need to confirm that restarting a running timer resets its state and replaces the callback rather than adding a second one. The `betCountDownTime` activation stays in the non-sign-up branch only. A test should pin down that repeated calls keep a single timer on the panel object. It should also check that switching from sign-up mode to bet mode makes ticks go to `TimeTick`, and not to both callbacks.